At the point of sale, a currency that has no exchange rate loaded against the base currency is silently treated as worth one unit of the base. That misprices payments taken in that currency. Such currencies should not be offered for payment until a real rate exists.

Today BuildRatesToBaseAsync asks exchangeRateRepo.GetCurrentAsync for each non-base currency. When that returns null, it stores 1m as the rate ("treated as parity"). Every consumer therefore sees a rate that looks real. A missing rate is indistinguishable from a genuine 1:1 rate, so a payment in, say, a foreign currency with no rate configured would be booked at face value in the base currency. I'll stop inventing the value: when the lookup returns null, the currency simply gets no entry in the dictionary. The base still maps to 1, and the table is still empty when _cupCurrencyId is null.

Leaving a currency out of the table only helps if callers check for it. In the payment composer, the currency loop should skip any non-base currency that is missing from ratesToBase, so it never reaches CurrencyOptionList or _rates. Its GetValueOrDefault fallback of 1 can then only apply to the base. Other readers of this dictionary probably also assume every currency is present, and those still need a look. A test should pin down that a currency whose GetCurrentAsync returns null is absent from the table and is not offered in the composer. It should also check that the base currency is still offered.